Each designer object's metadata sets its property-slot count in its own way. Some pass a literal number, some the last property constant, and some an unrelated value. That count has to be kept in step with MAX_VARS by hand, so it can drift. The count should always agree with MAX_VARS.

In the command metadata setup, SetNumProp currently gets COMMAND_ACCELERATKEY, the last property index. The comment warns that adding a property means updating both this call and MAX_VARS. Other objects do the same with literals like 30, 28, 16 or 146, or with their last constant. A couple are clearly wrong: the folder passes 2, and OggettoRTC passes 0 and also sizes aVars to 0. The subform sizes aVars from RTCUSUBFORM_COLLAPSED rather than MAX_VARS. With two sources of truth, one gets bumped and the other is forgotten.

I'll pass MAX_VARS to SetNumProp everywhere, since the other aVars arrays already use it. Then there is one number to raise. That only holds if MAX_VARS really equals the highest index for each class. I still need to check that for the command class, and in particular confirm it equals COMMAND_ACCELERATKEY. The comments need rewording to match. A test should assert that each object's metadata property count equals its MAX_VARS.